Inventory cards give no way to see a weapon or armour piece in detail. Today a card shows the item's picture, name, count or score, and its equipped or new state, and tapping it only selects it. A player who wants to compare a sword or armour against what they are wearing has to leave the inventory. The inventory should let the player open the same comparison detail the store offers, against the worn item, for weapons and armour only. This should not happen during the UI tutorial, and back should return to the inventory.

ItemCardBoxController's FillData wires `_button` to `OnTap`, which selects the item through the handler FillData was given or else through InventoryController. Nothing on the card opens ItemDetailController. The store already has a detail button that opens ItemDetailController. So the missing piece is a second button on the card and a method that calls ItemDetailController.Instance.ShowDetail with the card's ItemData and ItemInfo in MODE_INVENTORY. That mode should make the detail compare against the worn item.

I am adding a separate `_detailButton` and not overloading the tap. The tap already means select, and the selection frame depends on it. The button is optional (null-checked), so prefabs without it still work. In FillData I look up ItemData.GetItemType and hide the button unless the type is Weapon or Armor. Potions and elements have nothing to compare. Because cards are reused, the hide state has to be set on every fill, not only once. ShowDetail returns early if `_itemInventory` is null or if TutorialManager.Instance.IsTutorialUI is set, as the store's button does. It also calls PluginManager.Instance.ShowAd(false) before opening, probably to keep an ad off the detail. I still need to check that MODE_INVENTORY's back key returns to the inventory and not to the store.

The test should buy the Long Sword and open the inventory. It then taps that card's detail button and checks that the current name is "Long Sword" and the equipped name is "Short Sword". It should also check that the compare view is showing and that Escape closes it and leaves the inventory showing. The scene setup needs the `_detailButton` child on the card prefab.